In the level editor, the mode toggles (build, destroy, rotate) do nothing when the player clicks them, because nothing in the game connects them to the editor. The editor tests never caught this: they connect each toggle to the editor themselves and switch modes by setting the toggle's value directly. Separately, pressing Reset while test-playing an official level from the editor drops the game out of its Test state. A later clear then no longer offers to save and return to the editor. Mode switching should work from a real click, and Reset should keep the Test state.

Right now the editor test fixture builds each mode toggle, puts it in the ModePanel toggle group, and attaches its own onValueChanged listener that calls s.editor.OnToggleClick. Mode(name) then sets isOn to true. The game gets no such wiring, so the tests pass while the real editor ignores the toggles. I will have EditorController subscribe every entry in editorModeToggles to OnToggleClick during its setup, right after the history Record call. The fixture then only creates the toggles, groups them and hands them over. It should look up the ModePanel group once, outside the loop.

For Mode I want the path a user takes, so it will call the toggle's OnPointerClick with no event data instead of setting isOn. Then a test that switches modes, such as the destroy-and-drag in the official upload test, fails if the controller's wiring is missing. I still need to check that OnPointerClick accepts a null event without throwing.

The official save/load test currently reads the server's request log through Server.Log. It picks out the "PUT /qiniu/upload/" line to get a storage key and glues a fixed host onto it to reload. That ties the test to server internals and a hard-coded address. The game probably logs the address it reports after an upload. The test can take that instead: redirect Console to a StringWriter, turn EngineSettings.Quiet off, and take the last line that starts with "[Log] http". Last, not Single, in case other addresses are logged along the way. The test asserts that the address contains "/teltenia/consumer-config-101" and feeds it straight to filename before Reload. The finally block must restore the old Console writer and set Quiet back to true, or every later test becomes noisy.

The Reset problem is in GameController.Restart, which sets gameState to Normal every time. It should only step back from Tip to Normal and leave Test (and any other state) as it is. The result test for the official editor flow should make a short first attempt, press Reset, and assert the state is still Test. A full clear afterward should then still bring up the save-and-return confirmation.